The 3D settings page mishandles its application list and its leave prompt. When the application list is scanned again, applications that have since gone still show up. Distinct games can vanish from the list because one name appears inside another: "Game" is dropped if "Game Deluxe" was kept first. When there are unapplied edits and the "discard changes?" prompt is closed without pressing Yes or No, the page probably still leaves. That loses the user's edits. The list should show exactly the applications found by the current scan, each distinct name once. Closing the prompt should keep the page open.

When a background scan starts, the code sets the wait cursor and configures `backGroundAppSearcher`. It does not empty `applicationDescriptions` or `applicationPaths`, so each scan adds to whatever the last one left. An application that has been uninstalled stays listed. Every scan also re-adds entries that are already there, and duplicate removal then has to clean them up. I will clear both collections at the start of each scan, next to the cursor change. Clearing when the completion handler rebuilds the list would be worse, because the worker may read these collections. They should be empty before it runs.

`RemoveDuplicateItems` treats a `tempAppList` entry as a duplicate when a description already in `finalAppList` contains it as a substring. That is too loose. A shorter title is thrown away whenever a longer one that includes it was kept first, so the result depends on order and wrongly drops real games. Exact matching with `Equals` keeps first-occurrence-wins and still removes true duplicates. Once the lists are cleared per scan, the repeats that the substring check was probably absorbing should no longer appear. Matching stays case-sensitive, as it is now. I will update the comment to match the new behaviour.

In the leave handler, the prompt appears only while `applyButton.IsEnabled`, and only `GfxMessageBoxResult.NO` sets `exitChangesMade = false`. A dialog closed without a choice returns Cancel or None, which takes the same path as Yes: the edits are probably dropped through OnCancel and the page is left. Keeping the page open is the conservative choice, because the user made no decision. So I will treat Cancel and None like No. I considered checking only for Yes, but naming the non-Yes results explicitly makes the intent clear. Tests should cover four things. A game whose name is a substring of another stays listed. Two identical descriptions collapse to one entry. A rescan after an application is removed no longer shows it. A dismissed prompt keeps the page open with its pending edits.